The screenshot screen can only show a picture if something puts a texture into the screenshot manager by hand. Nothing captures what is actually on screen, so players have nothing real to share. The manager should be able to grab the rendered screen on request, and the screenshot page should display that capture at full screen size.

Today cScreenShotManager only registers itself with the master manager and holds m_CurrentScreenShot. The screenshot page test fakes a shot by assigning an 8×4 Texture2D directly and checks that the sprite uses that texture. So the page's display path is covered, but no capture exists. I'll give the manager a public call that starts a coroutine. The coroutine waits for WaitForEndOfFrame, because reading pixels earlier could catch a half-rendered frame. It then reads Screen.width × Screen.height into a new RGB24 texture without mipmaps and applies it. A plain synchronous read would be simpler, but it would run before the frame is rendered.

Because the capture lands asynchronously, the test must call the capture, advance one frame, and only then show the page. It should pin the texture's and the sprite rect's size to the screen's 1080×1920 rather than compare identity with a hand-made texture. That confirms the real screen was read and that the sprite spans it fully. The comment above the test should describe the new source of the image.